The More Rewards effect names ("wind-power", "lottery", "supply-crate" and the rest), the field names they read ("IntValue0", "FloatValue0", "Items", "Counts") and the "game:" prefix are typed as separate string literals across several files. A typo in any copy silently breaks that effect. Each name should be spelled out in one place that everything else refers to.

Right now RewardPlan.MrEffects lists the eight effect names as literals. Perks, Payouts and WindLink match grants against their own copies of the same strings. The fields, "IntValue0", "IntValue1", "FloatValue0", "Items" and "Counts", are repeated wherever a value is read. RewardPlan's error for a missing script hardcodes "game:" even though GamePrefix already holds that prefix. If one copy drifts, the compiler says nothing, and a grant simply stops matching. I'll put named constants on RewardPlan, since it already owns MrEffects and GamePrefix. I'll name the fields by role, such as CountField, RateField, CapField, LeastField, MostField and WindShare, rather than by raw slot. Several roles share "IntValue0", so the role names also record what each slot means per effect. I'll build MrEffects from the constants and have the other files refer to them.

Behaviour must stay exactly the same. The values of the constants have to equal the old literals, and the error message should still read "game:" followed by the script name. The Plugin's dependency attribute and its config tags get the same treatment, WindLink.Guid and WorldRule.Tag. Those also need to keep their values, because BepInEx and the mod manager match on them. A test should check that MrEffects still holds the eight original strings in the same order. Existing tests on perks, lottery ranges, crate pairing and wind share should pass without change.